The sales chart is only checked for having twelve months; nothing confirms that a real sale appears in the right month with the right quantity and value. The per-brand, per-day list of products sold is not covered either. The native price lookup, the size consultation and the native sales chart also have no test. I want tests that seed a real sale and a priced barcode and check that each of these screens shows the expected figures. Then a regression in how sales or prices are read from either backend gets caught.

Today the chart test in the sales section opens the Libvloja controller with no orders at all, calls GetDataChartVendasAno("P1") and asserts only that the code is "0" and that the months run 1 through 12. An empty year passes that test as easily as a correct one, so it proves the shape of the response and nothing about the numbers. The list of products sold grouped by brand and day has no test, and on the native side only the barcode lookup is exercised, by GetCodigoBarra returning size M at 59.90.

To chart a real sale I need an order dated today. I seed LOJA_PEDIDO with order 1 for the store, marked not cancelled and with typing closed (DIGITACAO_ENCERRADA = 1). The query probably filters on both flags, and a half-typed or cancelled order should not count. I also seed LOJA_PEDIDO_PRODUTO with two units of P1, colour 10, size 2, at net price 59.90. I format today's date as "yyyy-MM-dd HH:mm:ss.fff" so the literal parses on the test database no matter what the locale is. The current month should then show Qtd 2 and Valor 119.80, which is the quantity times the net price. Using DateTime.Today keeps the check tied to whatever month the test runs in, and the existing twelve-month assertion still holds.

The brand listing groups by grife, but the seeded PRODUTOS row has no GRIFFE. I add GRIFFE = 'MARCA' to it so the grouping has a real value to compare. I need to check that no other test depends on that column being null, though it probably does not. I then call GetProdutoVendido for today to today, leaving every filter null except the product "P1". I expect exactly one brand, "MARCA", with exactly one sales entry whose single day has dtsomvenda equal to today and qtd 2. Using Single rather than First makes sure the sale is not split or duplicated.

On the native side I add a test on OpenNativo that covers three calls. GetPreco on barcode 7890002 should report the default price table and a single colour with a single price of 59.90. GetConsulta("7890002") should list the sizes P, M, G in that order, each priced 59.90. GetDataChartVendasAno("4711") should return twelve points, since the native seed has no sales and the count is all I can fairly assert.

The consultation probably looks up the sibling barcodes and needs to know that the product is active. So the CCodigoBarra seed gains a [SKU.Produto.Ativo] column set to 1 on all three rows. Without it, an active-product filter would silently drop every row and the size list would come back empty. I need to confirm that the column exists in the native schema the tests build.

I could add the sale rows to the shared Libvloja seed instead. I keep them in this one test's OpenLibvloja arguments, so that other tests' expectations, such as stock or price lookups, are not disturbed by an order they did not ask for. The test name changes to say what is now checked: sales charted per month and listed per brand and day.